The file type dropdown in the inspection-order document dialog can omit the document's own file type. This happens in single mode and also for the pre-selected filter type. Users then cannot see or keep the current category. The list should always offer that type alongside the uploadable ones.

Both places that fill cmbSystemfileart_Bezeichnung take the categories from GetHilfsDatenSystemFileKategorien("STSystemfileart", …). They keep an entry if its PK_ST equals the wanted id (activeFiletypeId, or preSelectedFilterType) or if UploadFileType is set. The wanted ids are ints, but PK_ST probably does not have a type that compares to them by value. As a result the active type can drop out of the list unless it happens to be an upload type. I normalise the key with Convert.ToInt32 at the comparison. I do not cast the ids the other way or retype PK_ST, because PK_ST's type is probably shared with other code.

Edge cases: Convert.ToInt32 turns null into 0. It throws on non-numeric text and on values outside int range, so the category keys need a check. The UploadFileType branch stays as it is. A test should open a document whose file type is not uploadable and assert that the dropdown still contains and selects it, in both the single-document and the pre-selected path.